The lesson metadata and challenge-definition constructors seem to have had their parameter names changed. Lessons such as Lesson30607_PadStartPadEnd still pass the old names: LessonId, Summary, TrackId, Grading, ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. Those names no longer match, so the lessons probably won't compile. Every lesson in this batch needs to build again and carry the same content it has now.

Lesson30607_PadStartPadEnd builds its LessonMetadata using named arguments. It passes LessonId, Summary and TrackId, plus Grading for the runtime. It builds the challenge object with ScaffoldHint set to Canonical, Hook set to Hook, Mutations set to an empty dictionary, and Panels and SastBuggyHints set to null. The sibling lessons 30600, 30602, 30604, 30605 and 30708 use the identical pattern. I take that to mean the shared record signatures now use Id, Description, Difficulty, Runtime, CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals. I still need to check each of those against the actual declarations.

The fix is to rename the arguments one for one and keep every value and every position exactly as it is. Title, Category, Prerequisites, Tags, EstimatedMinutes, Kind, Shape, the hint strings, and the unnamed null and 607 arguments all stay as they are. I considered switching these calls to fully positional arguments so they stop breaking on renames. I'm rejecting that because the unnamed slots already sit between named ones, and a silent reorder would be worse than a compile error. One edge case matters: TrackId 2 maps to Difficulty 2. That only holds if the new parameter really means the same thing, and I need to confirm it. The XML doc comment still says "TrackId is 2", so it may need updating as well. Every other lesson class needs the same edit. A test should load the lesson registry and assert that Id, Prerequisites, Difficulty and Runtime are unchanged for each lesson.